Backing out of the options screen with B should throw away whatever was just changed. Today it keeps and saves the changes anyway. A second problem: when saved options are from an older version and the game asks the player to set them up again, the player's local high scores are wiped. A third: if the local high score file is missing while the rest of the save exists, the game should still reach the main menu with an empty score list. Players should never lose settings or scores they did not mean to change.

In the options screen, the code that loads the settings sets `oldOptions = newOptions`. Both names then point at the same `GameObjects.GameOptions` object. `OnCancel` stamps the version on `newOptions` and saves it. So B is really "save", and there is no copy left to go back to. I will take a real copy with `CopyOptions`. That helper does not copy `HidePoints`, so it needs that field added, or cancelling would reset it. In `OnCancel` I will put `oldOptions` back. I will also set the SFX and music volumes from it again, because the volume entries probably change the live volume while the player adjusts them. Then I will save.

The outdated-options branch of the main menu builds new `TopScoreListContainer`s for `Game.Scores` and `Game.LocalScores` every time. That replaces whatever was loaded. I will only create them when they are null. The storage load also opens the local score file without checking that it exists, so a missing file probably makes the load fail. The main menu only listens to `OnLoadSucceeded`, so it should also react to `OnLoadFailed`. The loader should fall back to an empty list of 12 by 10. There are some related fixes while I am here. The sign-out path sets `ProfileName` even when `CurrentGame` is null, which a soft reset can cause. The game-over text also drops the number when completion is 0.

In this test file, the first-run test will delete `localhighscores.xml` before pressing Start. That checks that a missing score file still leads to a normal first run. The setup-options test will move to the second entry, which is music volume. It will lower it twice and then leave with B. It should then assert that `options.xml` still has version 2, that `<MusicVolume>5</MusicVolume>` was saved, and that `GameObjects.GameOptions.MusicVolume` is 5. That proves the change was dropped in memory, not just on disk.

The older-version test will write a score file holding one entry, "Kept", in list 0, and then downgrade both save files. After the re-ask flow, `Game.LocalScores` must still contain "Kept". That test needs `using DalriNo` for the score types. Each renamed test should describe the behaviour it now pins down.